The tutorial timer field in UIMain, `tutoControllTime`, has a misspelled name ("Controll"). It appears in several tutorial steps, so the typo spreads through the tutorial flow and makes the code harder to search and read. I'd like it spelled correctly everywhere it is used. This is a naming cleanup only. Every tutorial step should keep exactly the same timing and behaviour, including the timeouts that advance the player through the guided sequence. No other identifiers need to change as part of this.

In `tutorialProcess`, `tutoControllTime` is a float that several tutorial steps share as a stopwatch. The step that spawns the TutoGuide resets it to zero before moving to 51. Case 51 accumulates `Time.deltaTime` and advances when the player's x drops below 3 or the timer passes 7 seconds. The step that sets progress to 105 zeroes it. The step after that hides the message area once it passes 0.5 seconds. The step that starts the 0.1 s `WaitTime` toward 119 zeroes it, and case 119 clears leftover fires after 5 seconds. Case 202 zeroes it, and case 203 gives ten seconds of free movement, then resets it and jumps to 211.

The only problem is the name. "Controll" is a spelling mistake. The field is used across many steps, so anyone searching for `tutoControlTime` misses it, and the typo looks deliberate when it isn't. I'll rename it to `tutoControlTime` and leave the logic alone.

I'm doing a straight rename rather than splitting the shared timer into one timer per step. Per-step timers might be clearer, but that would be a behavioural refactor. Each step already resets the field before the step that reads it, so sharing it works, and changing that isn't what this task asks for. I also won't touch other oddly named things nearby, like `mainController` or `mc.cannottext`. Keeping the scope to this one identifier makes the change easy to review.

The field is declared with no access modifier, so in C# it is private to `UIMain`. Another class probably can't reference it by name, but I'll still search the project for the old spelling to make sure nothing reaches it through reflection or string lookups. Because it's private and has no `SerializeField` attribute, Unity shouldn't be serializing it into scenes or prefabs. Renaming it therefore shouldn't lose any inspector data, though that's worth confirming in the editor.

The main risk is a missed occurrence. If one use keeps the old name, the build fails. That's loud and easy to fix, so I'll rename every reference in the file in one pass and let the compiler check completeness. All the thresholds (7f, 0.5f, 5f, 10f) and the zero resets must come through unchanged, because they set the tutorial's pacing. That includes the explicit `= 0` reset in case 203 before it moves on to 211.

For verification, the project compiling cleanly is the main check that every reference is consistent. Beyond that, I'll play the tutorial from the start. Step 51 should still advance after about 7 seconds even if the player stands still. The message area should still hide about half a second into the step after 105. Case 119 should still clear remaining fires after 5 seconds. Case 203 should still hand over to 211 after 10 seconds. If those timings match what they were before, the rename hasn't changed behaviour.